Bridge goes wrong in three cases. When a seated player reconnects during bidding and it is their turn, no bidding panel appears, so the game stalls. In a replay (History), the cards played by the viewer's own seat are never moved to the centre, so tricks look incomplete. In a replay, a card that is already face-up in the dummy's hand is handled as if it were a hidden card. Guests joining a table also need to enter through the standard guest path. Restored games and replays should show the full, correct game.

When a bidding-state message is restored, the code marks each seat's earlier bids and then stops. ReloadGame already sets myGoing when it is this seat's turn, but nothing opens the bid panel, so the player cannot act. The fix is to check myGoing at the end of that branch and start ShowStakes(0f, true). I reuse the existing coroutine so the panel behaves exactly as it does in live play.

The card replay skips cards played by this client, since in live play those have already been animated locally. In a replay, though, the viewer played nothing live, so every card needs to be shown. I add isPlayer to the condition, following the same change in the domino manager. That creates a second problem. For other seats, the code takes the last face-down placeholder through GetBolvanka and swaps the real card onto it. The dummy's cards are already face-up in its hand, so swapping a placeholder for one of them would be wrong. When needCard's parent is already that seat's transform, I play needCard itself. I expect SwappingCards to handle a card being swapped with itself, but I still need to check that.

For guest entry, I replace the direct LoadState call with RunGuest, which is probably a shared BaseGame routine. Whether it takes _strStartState the same way still needs a look. Tests should cover three things: a reconnect on your bidding turn shows the panel, a replay puts all four cards in each trick, and a dummy card leaves the dummy's hand without swapping in a placeholder.